When a paddock has no farm row, or its farm has no name, building the project list fails, and that paddock's projects never appear in the tree. Those projects should be listed under a farm node with an empty name, so users can still find and open them.

In both places that fill a reference from pdkTbl, the code sets oRef.Farm with a hard cast, (string)pdkTbl.Rows[0]["Farm"]. The farm name probably comes from an outer join. For a paddock with no farm, or a farm with no name, that column holds DBNull.Value, and casting DBNull to string throws InvalidCastException. The whole listing then dies, and the paddock's projects are never added to oList. The fix is to read the column with "as string". That gives null for DBNull, and grouping treats null as a farm with no name. I could check for DBNull and put in "" or a placeholder label, but null is simpler. The test expects the tree node text to be "", and null text probably shows as empty, though the node-building code still needs a look to be sure. Pdk keeps its hard cast, because a paddock always has a name.

Both spots need the same fix. One is the else branch, and the other is the branch guarded by Rows.Count > 0. A test should insert a DataAreas row with no farm and add a project to it. It should then check three things: the first farm node's text is "", the paddock "Lone Paddock" sits under that node, and the project "Gypsum" appears further down the tree.